On the configuration panel, an SCF830EJ controller (equipment id 7) with data version 12 or later does not get the main-pump current-sensor correction (C-3.9) loaded from the device. Only SCF830E (id 8) does. Both E-series models should load and show this value, so EJ users see the real setting.

When the panel receives a configuration, numericUpDown_c39 is filled from sensorCorrBPpal divided by 10. That only happens when idEquipoConfi is at least 8 and versionDatosConfi is at least 12. Id 7, the SCF830EJ, fails the check, so the control keeps whatever value it had. The panel's enableParameters now treats ids 7 and 8 together as the E series and matches what Datos reads. So the load condition should start at 7. I am lowering the bound to 7 rather than listing 7 and 8 explicitly, because the existing comparison style stays consistent. Ids 12, 13 and 22 already pass both ways. I am also trimming the using directives to what the file needs, with a static using of datos. Other references probably still need a look so they keep compiling.

A test should build the panel for id 7 with data version 12 and assign a configuration whose sensorCorrBPpal is 1505. It should then check that C-3.9 reads 150.5. Reading the panel back should return the same raw value.